Every data-access class in QuateVex.AccessDal carries its own copy of the logic that produces the next sequential code (such as "CheLiang-1", "CheLiang-2") for a table. These copies differ slightly. Generating codes should work one consistent way for every table and be maintained in one place.

Today the CheLiang class's getBh queries "select top 1 bh from CheLiang order by id desc". If there is no row it returns "CheLiang-1". Otherwise it splits the last bh on '-' and increments the second part. If anything throws, it returns "return_error". The same block appears in the CarPinPai, Account, Supplier, Emp, Department, CangKu and BaoXianRec classes. Some of those take the query from a Common*.sql_getNewBh constant instead of building it. Item and VipAcc each have a private newBh(table) helper that does the same thing.

I'll move this into the shared base DAL as getNewBh. One overload takes a table name and builds the query. A second takes a custom SQL plus a prefix, for the classes that use sql_getNewBh. CheLiang then becomes a single call to dal.getNewBh("CheLiang"). Behaviour has to stay the same: the empty table case, the "-1" start, and the "return_error" fallback. The same holds when the stored bh has no '-' or its suffix is not numeric.

Tests should cover three cases:
• An empty table gives "CheLiang-1".
• A last bh of "CheLiang-41" gives "CheLiang-42".
• A malformed bh gives "return_error".